Entering a specimen UID on a patient specimen only checks that something was typed. The UID is never matched to a real specimen in the logged-on division. It should resolve to that division's specimen, adopt that specimen's GUID, and count as set only when such a specimen exists.

Today the DAL specimen class can fetch a single patient specimen by its GUID through dbo.spGetPatientSpecimen, and that is all it offers. The BOL SpecimenUid setter only breaks SpecimenUidNotSet when the string is empty, so any text passes. I need a lookup by UID that is scoped to LogonUser.LogonUserDivisionCode, because the same UID may exist in other divisions and only the logged-on division's specimen counts. I return a DataTable instead of calling GetSingleDataRow. That way "no specimen" is an empty table the caller can test with Rows.Count, and no exception is raised.

The setter then skips the database for empty input, trims the value, copies PatientSpecimenGuid from the first row, and breaks the rule when no row comes back. The stored procedure dbo.spGetPatientSpecimenByUid, with the @specimenuid and @divisioncode parameters, still needs to exist in the database. Tests should cover a matching UID that sets the GUID, an unknown or other-division UID that leaves the rule broken, and empty input.